The time-recording controller's AutoMapper setup no longer fits the models it maps between. Terminal events and their input values, booking actions, lookup values and the employee identity alias no longer have the members the maps name. Bookings forwarded to the DataHub must again be filled correctly: the timestamp, booking type, action name and location; the entered values with their order; and one input step per value, showing a chosen lookup's display text. Fields the terminal does not supply should stay empty rather than break the configuration.

Today the map from ZTEventModel to BuchungModel copies members one to one: Zeitstempel, Typ, ZEBuchungAktionName, Values, ValuesOrder, Eingabeschritte, plus Version, IsManual, DeviceInfo, tokens, photo and coordinates. The terminal's event is shaped differently. It carries EventTime, BuchungType, BuchungaktionName, Standort and EventValuesV2. Each event value holds a Value and a reference to the BuchungValue it answers. The input-step map still expects Key, KeyAnzeigeName, Sortierung, Use and ValueAnzeigeName directly on ZTEventValueModel. The last-event map expects Kennung and KennungType. The alias ZwMitarbeiterIdentityModel points at an NSwag type name that has to become MitarbeiterIdentityModel, and the Konfiguration using is no longer needed.

I take each input step's key, display name, sort order and use from the referenced BuchungValue. Sortierung is nullable there while EingabeschrittModel wants an int, so a missing order becomes 0. Use is an enum on the booking value but a bool on the step, so a step counts as used unless its use is Ignore. For ValueAnzeigeName I search the booking value's LookupValues for the entry whose Key equals the entered Value and show its DisplayValue. If there is no booking value, no lookups or no match, the raw Value stays. That lookup needs a resolver with explicit null-conditionals, not a plain expression.

The flat Values dictionary and ValuesOrder list on BuchungModel have no direct source. Building them takes more than a one-liner, so I want helper methods rather than inline lambdas. Making MapConfig partial lets those helpers live in a separate file. The same goes for ParentLookupKeys, which probably differs in form between the DB row and the business lookup model and so needs a conversion both ways. DisplayBrightness against the hardware's Brightness probably also needs more than a straight copy. An alternative would be custom value resolvers registered per type, but static helpers beside the config keep the mapping readable in one place.

Zeitstempel becomes EventTime.UtcDateTime, and ZeitstempelDTO keeps the offset. Version, IsManual, UserAuthToken, PhotoVerificationBase64, Latitude, Longitude and ExternalToken have no source on the terminal event, so I ignore them explicitly and say so in a comment. DeviceInfo is ignored too, because the sender fills in the serial. On the last-event map, IdentityToken and IdentityTokenType are ignored, since ZWMBusinessService.UpdateLastEvent sets them: the person token first, otherwise the identmedium token. I should check that method really does this before relying on it.

On the DB-to-business side I ignore several members. For booking actions these are IconPath, BuchungValues and BuchungslogikFolgeaktion, because ZTBuchungAktionService reads the values and follow-up action from their own tables. For booking values they are LookupValues and LookupName, which come from TAB_BUCHUNGLOOKUPVALUES. For lookup values they are ColorPreselect and IsSelected. I still need to confirm that the service really fills these, or the data would silently go missing.

Tests should call AssertConfigurationIsValid so a misnamed member shows up at once. They should map an event whose value matches a lookup key and expect the display value, and one with no match that falls back to the raw value. Further cases: a booking value with Use Ignore gives a false step; a null Sortierung gives 0; Zeitstempel is the UTC form of EventTime while ZeitstempelDTO keeps the offset; Values and ValuesOrder follow the input values; the ignored members keep their defaults. Round trips of ParentLookupKeys through the DB model belong in as well.